The HiCommand implementation types in Foundation.Core.BusinessLayer (GetPhysicalGainsHiCommand, GetGainLimitOffsetsHiCommand, the CBFS get/set commands, the digital assistant commands, GetFourBandLevelMeterHiCommand and others) now live in the HiCommandImplementations sub-namespace. The FAPI command factory registration still names them by their old fully qualified names, so the BluetoothLE FAPI core no longer builds. It should build again, and every mapping should keep resolving to the right FAPI commands. The type each mapping registers must stay the same type its resolve function casts to. Otherwise commands fail at runtime instead of being queued.

The registration code builds each mapping with HiCommandFactoryMappingBuilder<FapiHiCommandBase>. It names the Foundation command in ForType(typeof(...)) and hands over a resolve function. That function casts hiCommandFactoryResolveArgs.HiCommand with "as" to the same type, then reads a property such as GainValueCollection, FrequencyDto, CbfsClass or FourBandLevelMeter. Every one of these references is fully qualified as Foundation.Core.BusinessLayer.HiCommands.<Name>. Those types have moved into Foundation.Core.BusinessLayer.HiCommands.HiCommandImplementations, so each of these names now fails to resolve and the file does not compile.

The fix is to point every fully qualified reference at the HiCommandImplementations namespace. I could switch to a using directive and short names. I am keeping the fully qualified form because the file already uses it deliberately. The comment on SetCbfsFreezeUnfreezeHiCommand says that type is referenced from a different namespace than the other Set commands. That suggests plain names could bind to something else or become ambiguous alongside the FAPI-side names, though I still need to check whether a real clash exists. Changing only the namespace part keeps the edit mechanical and leaves the file's style as it is.

The main risk is a mismatch between a mapping and its resolve function. The comments spell out the result: if the registered type and the "as" target differ, the cast yields null. The next property access then throws a NullReferenceException, not an InvalidCastException, and nothing is queued. So each ForType and its matching cast have to change together. That covers GetGainLimitOffsets, GetPhysicalGains, GetCbfsCr1Offset, GetCbfsCr2Offset, GetCbfsGainOffset, SetCbfsFreezeUnfreeze and GetFourBandLevelMeter. For GetCbfsEnable and the three digital assistant mappings I am only touching the ForType part here. I still need to check whether their resolve functions cast the command at all, and if they do, whether that cast uses a name that already resolves. The stretch between the CBFS getters and SetCbfsFreezeUnfreeze registers further commands that probably rely on a using directive; whether that directive still covers the moved types needs a look too.

Beyond this file, the move ripples outward. Other FAPI command implementations and contracts need using directives for HiCommandImplementations, Foundation.Core.BusinessLayer.HiCommands, DataStructures, ClassBasedFrequencyShaping, Configuration, ServiceLocator and Commands. Some parameter store aliases also need adjusting. The indicator and CBFS FAPI commands drop their separate version aliases and reach Version_2_1 and Version_5_1 through the HiService alias instead. The indicator alias now points at Fapi.Core.HiCommands.ParStoreData.IndicatorsService. Those edits belong to the same move and have to land together, or the project still won't build.

Behaviour should not change. Each mapping keeps its resolve function and keeps reading the same property from the cast command. The GainValueCollection shared by both halves of the gain limit offsets command is still handed to both parts. The command buffer is still taken from the resolve args.

A test should go through the real registration, as FapiOverBleTests does. It calls FapiHiCommandFactoryRegistration.RegisterFapiCommands on a FapiHiCommandFactory and drives commands through HiCommandQueue to a simulated aid. It should pin down that each remapped command, built from the HiCommandImplementations type, resolves to its FAPI commands and gets processed, with no NullReferenceException. GetPhysicalGains, a CBFS offset getter, SetCbfsFreezeUnfreeze and GetFourBandLevelMeter are the obvious candidates. Those are the cases where a half-updated mapping and cast pair would fail quietly instead of at compile time.